Optional RKTNVED code fields (the EAEU commodity code of a machine component, for Kazakhstan and Kyrgyzstan) reject valid 6-, 8- and 10-digit codes and accept only 4-digit ones. Customs office codes and similar fields with alternative lengths have the same problem. Every listed length should validate, and nothing else.

The pattern on RKTNVED is a bare alternation of 4, 6, 8 and 10 digits. The attribute is probably the DataAnnotations one. That attribute takes the first match the engine finds and counts the value valid only if that match starts at position 0 and spans the whole string. The engine tries alternatives left to right, so for "123456" the 4-digit branch wins at index 0 and yields a match of length 4. That length differs from the value length, so the value fails, and no other branch is tried. The same happens for the 2/5/8 customs office codes, the 2/4/6/8–10 commodity codes and the 5/6-digit station codes.

I could reorder the alternatives longest-first, but that is fragile and hides the intent. Instead I wrap the alternation in a non-capturing group with ^ and $, which forces backtracking into the longer branches and states exact-length matching plainly. I apply the same fix to every sibling attribute with this shape. Null or empty values should stay valid, because the attribute skips them and the element is optional. Tests should pin down that 4, 6, 8 and 10 digits pass, and that 5, 7 or 11 digits and letters fail.